The popup test in ScreenTests switches popups on by flipping their objects directly with Obj(...).SetActive(true). Everything else in the test drives objects through Click, the same message route the game uses, so this bypass may skip enable-time behaviour that real play runs. The test also leaves gaps: it never checks ConPop's second text line (price_txt), and it hides AddFunction without checking that it can be shown again. Popups should be opened the way the game opens them, and these behaviours should be covered.

Right now PopupsShowTheirTextsAndBackdrop turns on Notice, ConPop and each popup in the loop by calling SetActive on the object it gets from Obj. Before the loop it also turns on CheckPop and StreepSelectPop, which is redundant because the loop activates them again. Activation is then the one step that does not go through Click. If the harness dispatches SetActive("true") through the same path as SetText or yes, it probably runs the popup's enable and start handling the way the game does. The other suites point the same way. The Host.Frame calls after upgrade and after opening the shop are being dropped, and so is the first price check, so UI setup now probably completes within the click itself. I'll switch every activation to Click(name, "SetActive", "true") and delete the redundant pre-activations.

While I'm in this test I'll close the gaps. After SetSort("girl_ask01"), ConPop should fill price_txt as well as expl_txt and the button text, so I'll assert that price_txt starts with "응?  왜 2층사는 사람까지". The string has a double space, and I need to copy it exactly. For AddFunction I'll follow Hide with Show and assert that it is visible again, so the test pins down both directions of the toggle. The Back backdrop assertions and the final Assert.Empty(Errors) stay as they are, so any failure from the new dispatch path still shows up.